Projects saved with relative paths don't load back correctly on systems whose directory separator isn't a backslash, because the relative path written for files outside the project folder uses backslashes. The ManifestBuilder tests hide this by turning relative paths off. Relative paths should work on every platform, and the tests should cover them for a project saved in a folder beside its sources.

The code that turns an absolute path into a relative one starts from "." and, for each step back up the tree, appends a hard-coded "\\..". On Windows that works. Elsewhere the backslash is probably read as part of a file name rather than as a separator, so a saved project cannot find its sources once reloaded. The fix is to append Path.DirectorySeparatorChar plus "..", so the separator follows the platform. The remaining segments are joined a few lines later, and I still need to check that they don't hard-code a backslash as well. The ManifestBuilder tests currently set Project.Properties.UseRelativePaths to false, and Reload saves TestApp.cmproj straight into Root, so this path is never exercised.

I'll drop that setting and have Reload save into a "deploy" folder under Root. Paths then have to climb a level, as in ../src, which is the stepsBack loop that needed the fix. There is a catch. Loading a project with relative paths switches the process's current directory, and that would disturb other tests running in parallel. So I'll put these tests in their own collection with parallelization disabled. The tests should pin down that a project reloaded from deploy still resolves its sources and builds its manifests.